Lazy child-reference getters across the Inventory business components test the result of GetChild against a bare literal 30 to decide whether the child still needs its key filled in. That magic number is opaque and easy to get wrong. The checks should say plainly which result code they mean.

In this file the CostType and InvoiceKey getters call GetChild with the load flag set. If the first result code is 30, they seed the new child's key from _additionalInvoiceCostBaseData, either CSTTYPE or INVKEY. Nothing in the file names what 30 means. In another file the same check carries a DCOLLECNOTINIT comment, which suggests the meaning has been tracked by hand. I want to compare against the named ResultCodes.DBT_COMPONENT_NOT_LOADED instead.

I am not adding a local constant per file or keeping the comment. A shared name ties every call site to the same definition, and it makes the "not loaded" branch obvious. The same pattern appears in many sibling components, so I will update them together, using the fully qualified Welririx.Core name where needed. Behaviour should not change as long as the constant equals 30, and I still need to confirm that. A test should pin that the child key is populated when GetChild reports a component that is not loaded.